Picking a state from the program choices list in the rack binder can select the wrong state. Each item is keyed by its position in the list, but the selection handler looks the state up by program number. Whenever a state's position and its banked program number differ, the wrong state (or none) is chosen. Choices should be keyed so that selecting one reliably picks the state the user sees.

EnumerateStatePrograms yields one tuple per state. The label comes from the string at 1410047190, formatted with the state's banked program number and name. The key, though, is the loop index i. The doc comment already says ProgramSelected resolves the state by id rather than by index. So the key only matches when list order happens to line up with program numbers, which is probably rare once banks or gaps come into play. I'll key each item by state.GetBankedProgramNumber(), the same value the label shows, and update the comment. I could instead make ProgramSelected index into the list, but the list can change between enumeration and selection, and an index is fragile. The loop still counts over host()'s list but reads from rack's list. I'll leave that alone here.

Other places still need a look. Whatever sets the current selection from a state, and whatever compares the selected key, should use program numbers too. Otherwise the initial highlight won't match any item. Duplicate banked numbers would also make lookups ambiguous. A test should build states whose program numbers differ from their indices, select one, and assert that the matching state is resolved.